The function mapping table has entries for sick-hour fields such as maximum hours, the reset-each-new-year flag and hours used. It has none for the date sick-hour accrual starts. Integrations that need that date have no key to map it to. Add a mapping key for it.

The constructor fills m_FunctionMappings with one key per employee payroll field, each starting with an empty string. The EmployeePayrollSickHours group currently lists MaximumHours, IsResettingHoursEachNewYear and HoursUsed, and the vacation-hours group follows. No key exists for the sick-hours accrual start date, so nothing can be mapped to that value or looked up by name. The simplest fix that fits the pattern is one more Add call with the same naming convention and an empty default. It goes at the end of the sick-hours block so the grouping stays readable.

The key must not already exist elsewhere in the dictionary. If it does, Add throws on the duplicate, and that is worth a check. Code that consumes or enumerates these keys may also need to know about the new entry. That still needs a look. A test should build the object and assert that the new key is present with an empty value. It should also assert that construction still succeeds, which shows there is no duplicate key.